The host's main menu is missing most of its screens. There is no way to reach the sound options, the credits or the rate prompt. The link buttons for support, terms, privacy, share, newsletter, achievements and tell-a-friend are absent, and there is no pause menu to bring up during play. The scripts that drive these screens are never exercised.

The menu should offer all of these. Volume changes should play a sample and survive a restart. Credits should show and scroll, and close by hand or on their own. Rating should be recorded. The in-game pause menu should resume, or quit to the main menu after a yes/no confirmation.

Scene 2's menu is built as a plain object tree. It has the play button, the profile list with its show and hide buttons, and the store buttons from StoreMenuButtons. There are no options, credits, rate or link buttons, and no options or pause-menu prefab. Scripts such as ShowOptions, Credits, RateScreen, the link scripts and PauseMenu therefore have nothing to attach to. A game that loads those prefabs or finds those objects fails. I'll extend the menu builder and add the two prefabs, and update the header comment to mention options and the pause menu.

Options and Credits become buttons on the menu's left column, placed with Box and Label like the existing ones. The credits screen is a child of the menu, drawn in front with its own background. Credits needs a title template, a line template and a parent for the scrolling texts. I'll park the templates at y -1000 so they never show. A close button inside the panel carries CreditsHide, and the whole panel starts inactive through SetActiveRecursively(false). ShowCredits gets the Credits reference directly, so the script doesn't have to search for it.

The rate screen is built the same way. RateBtn and RateHide must be direct children of the RateScreen object, because the scripts probably reach the screen through their parent. The eight link buttons differ only in name and script. Rather than repeat eight blocks, I'll loop over a Type array and a name array, add each component with AddComponent(Type), and lay them out as two rows of four: x = -450 + (i % 4) * 120, with rows at y -250 and -320. Rate is the one link that needs a reference, so after the loop I find it and give its RateShow the rate screen.

The options prefab sits on the MainTop layer in front of everything, at z -150. It has one slider each for sfx, music and voice at y 100, 20 and -60. Each slider is a SlideBar with a knob transform whose x is the volume, a one-second sample clip named after it (for example "MusicSample"), and its GameSound sound type. HideOptions goes on the close button.

The pause menu is a prefab kept across scenes, also on MainTop. It holds Resume, an options button and QuitToMainMenu, and its confirmation message is GameMessage(0, 8). I'll build an options screen inside it, parented with SetParent(…, false) so it keeps local positions. Both PauseMenu.options and the pause menu's ShowOptions then point at it, with no lookup at runtime. The main menu's ShowOptions gets no reference. I still need to check how that script finds the options screen when its field is empty, probably by loading the Options prefab by name. Both prefabs start inactive.

Tests should pin down the following:
- Dragging MusicSlider plays the MusicSample source at the stored music volume. The music and voice volumes survive a restart, while sfx stays at its 0.7 default.
- Credits show every menu-section line and close on CloseCredits. They also close by themselves after about 48 seconds, and the menu is still there afterwards.
- The link taps print the expected platform calls in order, and there are no engine errors.
- NotNow leaves the game unrated. RateNow marks it rated, hides the Rate button, and leaves Play touchable.
- In the village, the menu button shows the pause menu and Resume hides it. DialogNo keeps the village loaded, and DialogYes returns to the main menu scene with the pause menu hidden.